In HeroCtrl, the arrow-aim code that runs while the bow is drawn uses the locals `vector` and `vector2`. These names say nothing about what the values are. Readers have to work out from the comments which one is the fixed forward line and which one is the rotated aim. I'd like them renamed to say what they hold, with no change in behaviour.

When `lakai` is true, the code rotates the unit forward vector (0,0,1) about the X axis by the hand arrow's `eulerAngles.x`. It then stores the unsigned `Vector3.Angle` between the original and the rotated vector in `GameConfig.angle`. It sets `flag` from the rotated vector's y sign, and a y of zero counts as down. The only problem is that the two locals are called `vector` and `vector2`. I'll rename them to `forward` and `aim` so the angle computation and the up/down test read directly. I considered inlining `forward` as `Vector3.forward`, but that is an edit and not a rename, and I want this to be a pure rename that carries no behaviour risk. The same kind of local renames is happening in other scripts too, such as `r` to `roll` and `f` to `z`.

The comparison `aim.y > 0` stays strict, so a level aim still sets the down flag. The existing comments still hold, and I'll leave them as they are. Both locals are scoped inside the `if (lakai)` block, so no other references need updating. A check should confirm that `angle` and `flag` come out the same as before for up, down and level aims.